The log viewer's bar-graph arithmetic is hard to read. Nearly every division is wrapped in redundant casts, such as both operands cast to double, a value cast to int and then to long, or an index cast to long before comparing it with a long. The real intent gets lost in the noise: rounding bar lengths up to whole buckets, deriving the zoom window, scaling bar heights. Strip this noise across the viewer so each expression shows what it computes. No visible behaviour should change: bar sizes, bucket counts, zoom, time labels and selection highlighting must all come out exactly as they do today.

Today the bar-length logic repeats one idiom in several places: the initial setup, the split-bars path, the join-bars path, the settings-apply path and the pixel-resize path. The idiom is Math.Ceiling((double)(millisecondsPerBar) / (double)(virtualBucketTimeInMs)), which is then multiplied back by the bucket size or turned into m_numberOfBucketsPerBar. The same pattern appears in the zoom window calculation for labelTime0 and labelTime1, in the bucket count derived from totalMilliseconds, in the selection-to-zoom code that computes pixelsPerBar and m_zoomFactor, and in msgPerPixel. None of these casts is wrong. They are just twice as many as are needed.

The rule I rely on is C#'s numeric promotion. If one operand of a division is a double, the other operand is converted to double implicitly before the division happens. Keeping a single explicit (double) on the divisor is therefore enough to force floating-point division, and it produces exactly the same value as casting both sides.

For a parenthesised sum such as (m_zoomPixelOffset + barGraphWidth), the addition is evaluated in its own type first in both the old and new form, and only then converted. Nothing moves. Likewise, Math.Max(millisecondsPerBar, (int)virtualBucketTimeInMs) still resolves to the long overload because int widens to long implicitly, so the extra (long) in front adds nothing.

I am deliberately keeping a cast on the divisor rather than dropping all casts. Removing the last one would turn several of these into integer divisions, and Math.Ceiling would then receive an already-truncated quotient. That would break the rounding up to whole buckets, for example 2500 ms with 1000 ms buckets must still become 3000 ms, not 2000 ms. I also keep the outer (long), (int) and (uint) casts on Ceiling results, because those narrow from double and are required.

A few edge cases need a look in the neighbouring bar-graph code. There, the (long) casts on currentBarNumber in the selection comparisons can go, because comparing an integer with a long widens it implicitly. The bar-height expressions divide numErrors and numWarnings by YAxisMessagesPerPixel. Dropping the (double) on the numerator is only behaviour-neutral if YAxisMessagesPerPixel is a floating type. It is probably set from msgPerPixel, which is a double, but I will confirm its declared type before relying on that. The hit-test actualX expression is similar: it stays floating as long as one operand is double, and the (double) on LEFT_PIXEL_BOUNDRY guarantees that. I must not remove the casts from both sides of any division.

Because this work is purely cosmetic, I also leave the surrounding control flow untouched. That includes the Math.Max clamps to one bucket, the recomputation of m_numberOfBucketsPerBar, and the calls to OnUpdateNumberOfBuckets. The only thing that changes is how the expressions read.

Tests should pin down that the numbers are unchanged. Bar length should round up to a bucket multiple, with 2500 ms and 1000 ms buckets giving 3000 ms, and should be clamped to at least one bucket. Splitting and joining should keep millisecondsPerBar a bucket multiple with m_numberOfBucketsPerBar at least 1. The zoom label fractions should match the documented example: width 500, zoom 2 and offset 250 give 0.25 and 0.75. A selection zoom should give m_zoomFactor no less than 1.0. The hit-test example, x 111 with offset 200 and bar width 25, should map to bar 12.